Document codes fall back to a single shared default unique code mask, and request codes built by the parameterless Generate (with the "rq" prefix) use that same mask. Each object type should fall back to its own configured default mask, so document codes follow the mask an administrator has marked as the default for documents. Other object types' generators need the same behaviour.

Today DocumentCodeGenerator falls back to Common.UniqueCodeGenerator.UNIQUE_CODE_MASK whenever TryGetCodeMask fails on the document type's DC_UC. The parameterless Generate uses that same shared mask with the "rq" prefix. The base class is gaining a per-instance UNIQUE_CODE_MASK that reads the active RndvUc whose DEF_MASK_FOR matches an overridable DefaultMaskFor. That default is Request, so this class has to override it and return ObjectType.Document, then refer to the inherited property rather than the shared qualified name. I'm giving every generator its own override instead of passing the object type into Generate, because the mask is read once per generator and cached.

One side effect needs care. The request-code overload in this class will now read the Document default mask too, not the request mask, while still adding "rq". That probably needs a look. If no active default mask exists for Document, or several distinct ones do, GetDefaultCodeMask now throws a BusinessException. Tests should cover that the fallback uses the Document default mask, and that missing or duplicate masks raise that error.